Every 30 seconds the text-users handler puts each nearby ped on foot into a phone scenario. It then blocks the whole script for 10 to 100 seconds on that one ped before clearing its tasks and moving to the next. With several peds nearby, only one is in a phone scenario at a time, the loop can run for minutes, and the ped being cleared may already be gone. All eligible peds should start their phone scenarios in the same tick, each lasting its own random 10 to 100 seconds, and the script should never stall while they do.

Right now TextUsers walks the eligible peds. For each one it draws mpd from rnd.Next(10000, 100000) and sce from rnd.Next(1, 7), then starts one of six scenarios with p.Task.StartScenario. After that it calls Script.Wait(mpd) and p.Task.ClearAll(). The wait is the problem. It runs inside the loop, so each ped holds the script for its whole duration before the next ped gets a scenario. PhoneUsers and TextUsers share the 30000 ms Tick, so a long wait delays everything else too. The constructor comment even says the interval is stretched by time spent blocked in Wait. By the time ClearAll runs, the ped may not exist anymore.

What the wait is really for is bounding how long the scenario lasts. The game can do that itself. TASK_START_SCENARIO_AT_POSITION takes a duration argument. So I call it through Function.Call with the ped, the scenario name, the ped's current X, Y and Z, its Heading, mpd as the duration, and false and true for the last two flags. The game then ends the scenario after mpd milliseconds, and I can drop both the Wait and the ClearAll. I considered keeping StartScenario and tracking per-ped end times across ticks, then clearing them later. That adds state, and the ped could still be gone by the time it is cleared. The native duration avoids both problems and keeps the loop to one pass per tick.

The mpd range stays the same. Next(10000, 100000) gives 10000 to 99999, so the duration is still about 10 to 100 seconds. The six scenario branches keep their names. Only the call form changes in each. Peds that are removed before their duration ends are no longer touched afterwards, because nothing refers to them later. I also need to fix the comments. The constructor note should stop mentioning Wait. The summary should say each scenario runs for a random 10 to 100 seconds instead of being cleared after a wait. The comment above the Next(1, 7) draw should say the game ends the scenario after mpd.

For tests, the existing test spawns one ped on foot and one driven car. It checks that ped 2 gets a scenario and then a clear all, and that ped 4 does not. That shape depended on the blocking behaviour, so it needs updating. I'll add a second ped on foot, which makes three phone-call tasks. The test should then assert that exactly two TASK_START_SCENARIO_AT_POSITION native calls appear in the same tick, for ped 2 and ped 5 in that order. The duration argument of each should be between 10000 and 99999, and no "clear all" should appear. The later checks that nothing fires at tick 10 and that calls repeat by tick 600 should expect three phone-call tasks instead of two.

Separately, the driving-style assignments in the traffic-light hack overwrite one another, leaving only Rushed. Those get combined with |=, so the theory data that expected "(Rushed)" now expects the combined numeric value. That change lives elsewhere, but the test files change alongside this one.